The human NPC sound categories are getting new names (sayagro, sayhello, sayquestion, push, fear, target, death, hurt) in place of the old ones (Yeah, Hello, Goodby, Legs, Fear, Scream, Death, Damage). The per-category variant counts have to follow the new categories, or the project stops compiling and NPCs pick sound variants that do not exist.

Right now `CharacterConstSounds` sizes `countOptionsNames` by `countNames` and fills in, for each `NPC_HumanSoundList` member, how many sound variants exist: Yeah 1, Hello 2, Goodby 2, Legs 1, Fear 2, Scream 1, Death 2, Damage 1. `GetCountForName(int name)` then returns the count for an enum value cast to int. The enum is being renamed alongside this file to lowercase members that probably match the sound clip names. Once that happens, the old member names no longer resolve and this initializer breaks.

I keep the counts as they are and point each slot at the new member that stands in its place. So sayagro, push, target and hurt get 1, and sayhello, sayquestion, fear and death get 2. I do not rename `countOptionsNames` or add a string lookup. Indexing by the enum's int value keeps `GetCountForName` and its callers unchanged.

The risk is ordinal. If the renamed enum reorders or adds members, or `countNames` no longer matches its length, counts land in the wrong slot or the index goes out of range. That still needs checking against the enum, and so do the actual clip variants on disk for each new name. A test should walk every `NPC_HumanSoundList` value, call `GetCountForName`, and check it against the expected count and the clips that exist.